In the accounting ledger transactions grid, opening a transaction does nothing. A user who double-clicks or otherwise opens a ledger line should land on the source document, either the bill payment or the general journal entry, so they can inspect it. Right now they cannot get there from the ledger.

OpenTransaction is empty today, so whatever triggers it in the transactions grid has no effect. Each row bound to transactionsDataGrid is a GeneralLedgerDetail. It carries nullable foreign keys that point to its source, and the two I care about are BillPaymentFK and GeneralJournalEntryFK. I plan to pattern-match SelectedItem to GeneralLedgerDetail so that an empty selection or a row of some other kind does nothing. I then check BillPaymentFK first and open ShowBillPaymentMaintenanceWindow; failing that, I check GeneralJournalEntryFK and open ShowGeneralJournalEntryMaintenanceWindow. Both go through the shared UIManager, which is how the rest of the accounting screens open windows.

A row with neither key stays a no-op. GeneralLedgerDetail probably has other source keys, such as customer payment or deposit, and those still need a look. I use else-if on purpose, so that at most one window opens per action. There is a related fix elsewhere, where a grid that keyed on GeneralLedgerEntryFK wrongly opened the customer payment window, so I want to be careful to route journal entries to their own window. A test should confirm three things: a bill-payment row opens that window with its id, a journal row opens the journal window, and a row with no keys opens nothing.